The BMP file factory still derives from DRAROVEL_FilePixel.afm and takes its parent from afm.ebx. These names are unclear, and the pixel-file base factory is being renamed. The BMP factory needs to keep compiling and keep registering under the pixel-file factory as its parent.

Right now DRAROVEL_FileBMP.Factory inherits from DRAROVEL_FilePixel.afm. In its constructor it sets FInstanceTypeHandle to the BMP type and sets FClassParent to afm.ebx, which is probably the static singleton of the pixel-file factory. The base factory is being renamed to FilePixelFactory, and its singleton is exposed as Instance. Other factories across the project are moving the same way, for example TXMLDocument.bao becoming TXMLDocumentFactory and AbstractFactoryBase becoming AbstractFactory. So this file has to follow, or it will no longer build.

I am only renaming here, so the inheritance chain and the parent link stay the same. The overrides further down in this class may also use old base member names, the way bzq became CreateInstance in the XML factory. I still need to check them against the renamed base. One edge case is that FilePixelFactory.Instance has to be initialised before the BMP factory's constructor runs, as ebx presumably was. A test should confirm that the BMP factory's FClassParent is the pixel-file factory singleton and that it creates DRAROVEL_FileBMP instances.